The third step of the baremación wizard no longer builds against the current wizard interface and grid/display library. Its event declarations do not match what IWizardable now expects, and it still uses display modes and cell types that the library no longer provides. The sibling wizard pages are being brought in line at the same time. This page should compile again and keep its behaviour: the previous-budgets grid lets the user tick only the selection column, the document code box is read-only when editing, and consultation mode shows the page read-only.

This page implements IWizardable and hosts GridPresupuestosAnteriores, a WinDataGrid bound to m_dViewDocumentosBasicos. It declares LaunchMDIAccion through the delegate type IWizardable.LaunchMDIAccionEventHandler. It switches the grid into DisplayModes.AddSearchModificate twice, once before binding and once after. It marks the id and amount columns with WinDataGrid.CellTypes.Text and the selection column with CellTypes.CheckBox. ModoEdicion and ModoConsulta both use DisplayModes.Read. Those names are the build breakers. The library's display modes are now Edit and View, and the plain-text cell type is TextBox. The neighbouring pages (wizardbaremacion2, wizardBaremacion1, WizardDocumentoNuevoPaso1) are moving off EditOnly, EditionMode and CellTypes.Text toward the same names, so I treat those as the current vocabulary.

For the events, every sibling page now declares LaunchMDIAccion as a parameterless event implementing IWizardable.LaunchMDIAccion. I use the same form here and drop the explicit delegate reference, so this page matches the interface in the same way the others do. I leave CancelWizard, which still names IWizardable.CancelWizardEventHandler, alone, because nothing about it is failing. GoToPanel already takes a single Integer. I only rename its parameter from iIndex to iPanel so it reads the same as the other pages. VB does not require parameter names to match for Implements, so this is consistency, not a fix.

I have to map old to new modes carefully rather than renaming blindly. AddSearchModificate was the grid's mode, but it is the fresh view over the same table that lets the checkbox edits land in the table rows that CompruebaDocumentosSeleccionados and DameSumaMcDocumentosSeleccionados read. Edit is the equivalent, and it is what wizardbaremacion2 uses for the same grid. I set Edit at both places where the mode was set. Read in ModoEdicion and ModoConsulta meant read-only display, so it maps to View, not Edit. wizardBaremacion1 uses Edit in its equivalents, but I keep this page's read-only meaning intact instead of copying that. The text box for the document code must stay non-editable, and consultation must stay a view.

For the columns, CellTypes.Text maps to CellTypes.TextBox for id_expediente, id_documento, mc_positivo, mc_negativo and PMb, and seleccion stays CheckBox. I can't tell whether TextBox implies editability where Text did not. The comment after those calls says only the selection column takes clicks and the others are display-only, and whatever code enforces that follows the cell type calls. I need to check that it still holds after the swap and that TextBox cells don't become typeable in Edit mode.

Edge cases to watch: the grid's display mode is set before and after Bind, and the second call must not reset the cell types or the EnableRemove and edit flags configured around it. Also, a fresh view is created on each fill over the same table, so ticks must still reach the underlying rows under Edit. Beyond this file, the wizard host that raises or handles LaunchMDIAccion and GoToPanel probably needs a look so its handlers match the parameterless and Integer signatures.

A test should confirm the page builds and loads as a wizard step. Ticking a row in the selection column should change what DameSumaMcDocumentosSeleccionados returns. Typing into the id or amount columns should be impossible. After ModoEdicion, textboxDocumentoCodigo should be read-only, and after ModoConsulta the whole page should be in view mode.